The window placement helper's method for anchoring a dialog to the control that opened it is misspelled as "UpdateLoaction". Every call site repeats the typo, which makes it hard to find by search and looks sloppy. It should be spelled correctly everywhere, and placement behaviour must not change.

WindowPlacementHelper exposes UpdateLoaction(window, element, AnchorLocation). It is called from Loaded handlers in many windows and controls. Some calls are direct and some go through Dispatcher.BeginInvoke, so placement happens after layout has settled. In this file both calls anchor to the sender element with RIGHT_TO_RIGHT_BOTTOM_TO_TOP. The problem is only the name. I rename the method itself rather than adding a correctly spelled forwarder and keeping the misspelled one, because a shim would keep the typo alive and the callers are probably all inside the project.

The rename has to reach every caller at once, or the build breaks. That means this file, SynchronizationWindow with its Helper.-qualified calls, and the other windows and controls. I will search the whole solution, including XAML code-behind and any reflection or string uses, for "UpdateLoaction". Arguments, anchor values and dispatcher deferral stay as they are. A clean build with no remaining references is the main check. A placement test, if there is one, should only need the new name.